The By Category view of the material map dialog leaves out common categories such as Walls and Floors, so they cannot be given a reflectance. A new project should show rows for them with default values: Walls at 0.50 and Floors at 0.20. A user who looks at that view and then goes back to the project materials must not lose edits made there.

GetProjectCategories keeps only categories whose ElumToolsCategoryType(true) is CategoryType.Model. Walls and Floors are probably classed as Common, so they never reach the category grid, and the override map cannot hold them. I could add a special case for walls and floors. It is simpler and more general to admit both Common and Model in that filter and to update the doc comment to match. The cheapMethod path and the used-category path both build on that filtered set, so both pick up the change. Wider admission means other places that read this set may now see more categories. The export is one: a wall in a new project now takes the "Walls" category override row, flagged CategoryOverride, and no longer takes its paint material. Its test expectation has to change to match.

The existing material-map test should test the real user flow. It edits the paint reflectance to 0.3, then clicks optCategoryOverride and reads grdMaterialMap's MaterialNameColumn and ReflectanceColumn as formatted text. It then clicks optProjectMaterials and presses OK. The test should check that the rows include "Walls 0.50" and "Floors 0.20". It should also check that the paint still saves as 0.3 after the switch, and that the active calculation id is still cleared.